When the Price on a PriceDisplay control changes, for example through a binding update, the displayed formatted text and the tooltip do not refresh. They keep showing stale values. Both should update whenever a new price is assigned, so users always see the current price.

PriceProperty is registered with PropertyMetadata that has a coerce callback, OnCoercePrice, but no property-changed callback. Assigning a new IPrice therefore only stores it. I probably should confirm what OnCoercePrice does, but nothing in this registration triggers UpdateFormattedPrice or UpdateToolTip when the value changes. The control derives from TextBox but uses its own default style, so its shown text and tooltip need explicit refreshing.

I'll add a static OnPriceChanged callback to the metadata and keep OnCoercePrice in its third slot. It casts d to PriceDisplay and calls both update methods. This is the usual WPF approach. Hooking the CLR setter would not work, because bindings and styles bypass it. I need to check that both update methods handle a null price, since the default value is null and null may be set again. A test should set Price, then set it to a different value, and assert that the text and tooltip follow. It should also cover resetting to null.